In FixDayAndMonthFormat, the intermediate result of the day fix sits in a local called t1. That name says nothing about what it holds, so the month-padding logic is harder to read and review than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

FixDayAndMonthFormat first runs FixDayFormat on the input and keeps the result in t1. It then checks whether that string starts with two digits, a dot, two digits and a dot. If it does not, it checks for a single-digit month: when that pattern matches it inserts "0" at index 3, otherwise it inserts "01" there. If the first pattern matches, it returns t1 unchanged. A reader has to trace back to the FixDayFormat call to learn that t1 is the day-normalized text. I'm renaming it to dayFixedText, which reads naturally beside the method name. The same cleanup is happening elsewhere, for example value0 becoming firstValue.

This is purely a rename inside the method. The regexes, the insert offsets and the returned strings stay identical, so no callers need to change. Existing tests of the date-normalization path should pass without edits. If none exist, useful cases to pin are a single-digit month ("12.3.") and a fully formatted date that must come back unchanged.